The Social Security calculation code in CalcEngine no longer builds against the current DataModels reference data. It imports ReferenceData and SSS as namespaces, but both are classes. It also still uses old enum member names: ManualEntry and ChooseForMe for SocialSecurityClaimOptions, and Social_Security_Client and Social_Security_Spouse for IncomeTypeCode. Its call to CalculateManualPIA no longer matches that method's signature. Please bring this file, and the files around it, in line with the current names and signatures. Manual versus optimal claiming, already-filed pinning and individual 1 versus 2 detection must behave exactly as before.

This file is the core of the Social Security pre-calculations. It clones SocialSecurityLogicParams to run an optimal search. When the original option for a person is manual entry and they are already past an age change, it pins their filing age to that change. It decides which person in the optimal type map produces a manual strategy and which goes through the optimal pass. It also tells individual 1 from individual 2 in CalculateManualIndivSocialSecurity by comparing the income type code. All of that depends on enum members and imports that no longer line up with the data model, so the file does not compile.

The import problem comes first. ReferenceData in DataModels.UtilityClasses and SSS in CalcEngine.PreCalculations.SocialSecurityCalcs are classes, not namespaces, so a plain using directive on them is invalid. Their nested types are what the code needs: SocialSecurityClaimOptions, IncomeTypeCode and the settings under SSS. A using static directive brings those nested types into scope without touching any call site. Fully qualifying every reference would also work, but it would add noise across the whole file. The neighbouring survivor-benefit and pre-calc files are moving to using static in the same way, so this keeps them consistent. The existing qualified reads such as SSS.SocialSecuritySettings.FirstRA and LastRA should still resolve, because SSS sits in the namespace this file is declared in.

Next come the renames. ManualEntry becomes Manual and ChooseForMe becomes Optimal. This applies to the constructor defaults, to both clone-and-override spots in the optimal and comparison paths, to the four already-filed guards, to the skip in the manual-strategy loop, and to the check in the optimal loop. For IncomeTypeCode, Social_Security_Client becomes Indiv1SocialSecurity and Social_Security_Spouse becomes Indiv2SocialSecurity. That covers both optimal type maps and the indiv1 test. I am treating these as one-to-one renames, so every condition keeps its shape. For example, the optimal loop still handles anyone who is not Manual, plus anyone with an empty manual strategy.

The riskiest edit is CalculateManualPIA. It used to be called with just 1, and now has to be called as CalculateManualPIA(1, null, 0, null). I still need to check what those three trailing parameters mean. I also need to confirm that null, 0 and null reproduce what the single-argument call did, so the estimated PIA stays the manual PIA times the filing-age percentage, with ages below FirstRA still giving 0.

Beyond this file, the survivor benefit calculations and the pre-calc code that reads income rows and claim options pick up their own IncomeTypeCode renames and static imports. Any other code that still uses the old member names or namespace-style imports needs a look too. The value being cast from taxData into SocialSecurityClaimOptions also deserves a look. If the underlying integers shifted along with the names, stored options would be read as the wrong choice, but a rename alone should not change them.

For tests, the build itself is the first gate. After that, a test should pin down four things. A Manual client who is already receiving benefits gets the optimal filter fixed at their validated filing age, while an Optimal client does not. A person set to Optimal produces no manual strategy. An empty manual entry is still routed through the optimal pass. CalculateManualIndivSocialSecurity treats Indiv1SocialSecurity as individual 1 and Indiv2SocialSecurity as individual 2, using matching current ages. A small check on the manual PIA estimate at ages just below FirstRA, and at and above LastRA, would also catch any change caused by the new call to CalculateManualPIA.